Icon URLs for hero equipment are built by joining string pieces, but the helper used for the joins is named `ToDouble`. Dynamic field invocation goes through a `ToDouble` overload too. Code that concatenates strings, or that forwards a call by reflection, should say so plainly, so that readers and maintainers are not misled.

Right now `uiHeroEquipment.iconUrl64` is assembled from nested `ValueConverter.ToDouble` calls. Each call takes two string-like pieces: resolved `StringTable` entries, `folder` and `file`. The comment above it says the path is put together from fixed pieces, so these calls are joins, not numeric conversions. In `__hx_invokeField`, the branch that matches `ConstantTable.Lookup(181097)` also calls a `ToDouble` overload, with `this`, `@field` and `dynargs`, which is really a reflective field call. Sharing one misleading name across unrelated overloads hides intent and makes it easy to pick the wrong overload. I'll switch these call sites to `Concat` and `CallFieldByReflection`.

The same pattern shows up elsewhere: icon URLs, layer URLs, map button images and stat HTML. Those sites get the same rename, so no call to a join or reflective overload under the old name is left behind. Behaviour should not change. A test should check that the built `iconUrl64` string stays identical for a given folder and file. It should also check that invoking the matching hash still dispatches the field call with its arguments.